The AddNewRowToGridInForm_05, Click, FireEvent and Frost actions in ActionToPerformInUpperLevel should all mean "update the grid", but each has its own value, so callers handling UpdateGrid miss them. They should behave as UpdateGrid while every other member keeps its current number.

Right now ActionToPerformInUpperLevel numbers its members implicitly. None is 0, ShowCalender 1, UpdateGrid 2, and AddNewRowToGridInForm_05, CellValidationNeeded, Click, FireEvent, Frost and GetDataAndNotifyParent follow as 3 through 8, with ReBuildDownGrid, Save and the rest counting on from there. The enum already uses aliases for this kind of synonym (UpdateSpecificGridCells, RedrawGridAfterEvent and others equal UpdateGrid), so I am making the four members aliases of UpdateGrid too and moving them down into that alias block. Deleting them would break every caller that uses the names.

The catch is that pulling four members out of the implicit sequence would shift every later value. I pin CellValidationNeeded to 4 and GetDataAndNotifyParent to 8 so that they and everything after them keep their present numbers. That matters if any code stores or compares the raw integers, which probably needs a look. I also move UpdateGridWithData ahead of the other aliases; its value does not change. Some things still need checking elsewhere. A Select Case that lists Click or Frost next to UpdateGrid now has a case that can never be reached. Any code that branches on these four names separately from UpdateGrid now takes the UpdateGrid path. ToString on the shared value may return any of the alias names. A test should assert that each of the four members equals UpdateGrid, and that CellValidationNeeded, GetDataAndNotifyParent and the members after them keep their old numeric values.